When a sales document is locked (its view model reports IsSystem), opening it in the sales document edit view still lets the user edit its line details and click "Enregistrer". The edit view should open that document read-only, with line editing and saving disabled, so locked documents cannot be changed from the UI.

Today the test saves a sales document, reloads it through ViewModelFactory.CreateSingle as a BaseSalesDocumentViewModel, and checks only that IsSystem is true. That proves the lock exists at the model level, but nothing checks that the edit view honours it. Probably the generic edit view sets its controls up the same way whatever the flag says, so the line grid and the save button stay active. The fix likely belongs where GenericEditView or the sales document view applies the loaded model's state. Tying Enabled to IsSystem there is better than blocking the save inside the model, because the user should see that the document is read-only rather than hit an error later.

The test should open "SalesDocumentEditView" through the DocumentManagerService for the saved primary key and take the View from the resulting ViewDocument. It should then check that the single LineDetails control and the MainBar tool strip item with the text "Enregistrer" are both disabled. It should close the view at the end so no form is left open. A document that is not locked should probably still open with both enabled, and that case may deserve its own check.